The controller's job setups build their command managers from two different places. Most take Global.Midarel.SFC.Manager.CommandManager or BACnetCommandManager. One job instead takes Global.Midarel.Manager.CommandManager, and a comment has to explain the exception. The project is moving its manager and connection types into a single shared home under Midarel.IT. All jobs should build their command managers from that one namespace. That way every job behaves the same way, and the special case and the comment about it are no longer needed.

Right now each job method makes an invoker, sets SynchronizingObject and WorkDirectory, and then builds a command manager. It attaches the StatusChanged, ActionExecution and ProcessStateChanged handlers to that manager. Three of the jobs use fully qualified Global.Midarel.SFC.Manager types: CommandManager twice and BACnetCommandManager once. The third job uses Global.Midarel.Manager.CommandManager, and its comment says that is on purpose. The cause of the inconsistency is simply that manager classes live in more than one namespace.

Other parts of the project are already being moved over. The upload validators, WebVersionManager, UpgradeManager and VersionAnalyzeManager are now referred to through Midarel.IT.Manager. The FTP and remote-login interfaces are being qualified as Midarel.IT.Connects. So I point all four construction sites at Midarel.IT.Manager.CommandManager and Midarel.IT.Manager.BACnetCommandManager. I use the same fully qualified style the file already uses, so there is no question about which of several same-named CommandManager types is meant. I could add an Imports and use short names, but with old and new namespaces sitting side by side that invites ambiguity.

For the special job, I have to accept one CommandManager for all three CommandManager sites. It probably still needs a check that Midarel.IT.Manager.CommandManager covers whatever made the old Midarel.Manager version different. Once all three CommandManager sites use the same type, the comment no longer applies and goes away. The handler wiring stays as it is, so the new types must raise the same three events with compatible signatures. A test should check that each job builds the expected manager type. It should also check that StatusChanged, ActionExecution and ProcessStateChanged still reach the controller's handlers, especially for the job that used to be the exception.